When a road or path is removed from the world, or a road fails to build while a file loads, its individual segments stay listed on the spatial tree nodes. The tree then holds road and path segments that belong to nothing that is loaded. Removing or failing a road or path should leave no segments behind in any node.

Road and path segments each have their own tree presence. PathEntity calls OnAdd on each SegmentEntity, and roads probably do the same. Removal goes through the base OnRemove, which is not virtual and only detaches the entity's own Node. So the segments' entries in each node's RoadSegmentEntities and PathSegmentEntities are never cleared. Roads have a second leak. The RoadEntity constructor builds its segments and merges their bounding boxes, then calls SortSegments, which can throw. When it throws, the road is never registered, but its segments probably remain attached to nodes.

I'll make the base OnRemove virtual. RoadEntity and PathEntity will override it to call the base and then OnRemove on each entry in SegmentEntities. In the RoadEntity constructor I'll wrap SortSegments so that a failure calls OnRemove and then rethrows. That keeps the existing error path and only cleans up first. The base OnRemove returns early when Node is null, so calling it on a road that never got attached should probably be harmless, but I still need to confirm that the segment OnRemove tolerates the same case. A test should load terra with no roads surviving and check that every node of TreeEntity2 has empty road and path segment lists.